Upgrading a territory (territory 25, and likewise the other territories such as 6, 14 and 28) leaves the income figures inconsistent. After an upgrade, the stored total for that territory does not equal its current level times its per-level benefit, because earlier levels keep their old rate. The overall `territorytotal` also moves by an amount from a separate percentage formula, not by the actual change in that territory's total. Over many upgrades the per-territory and global income figures drift apart. After any upgrade, each territory's total should equal level × current benefit, and the global total should move by exactly the change in it.

Each upgrade branch works in the same order. It computes a new per-level benefit (for example `temp10_a`) and stores it in `territoriesBenifit25`. It then sets `territoriesTotal25` to the old total plus that new benefit. Separately, it takes `tempvalue10_a2`, scales it by 120 (200 in the `temp100` branch), divides by 100, and subtracts the stored benefit. That difference is what it adds to `territorytotal`. So two quantities that should describe the same thing are computed independently, and nothing ties them together.

That is the cause of the drift. Adding one new benefit to the old total treats every earlier level as if it still earned the old rate. The territory's total is then a sum of historical benefits, not level × benefit. The global increment comes from the percentage formula, not from how much the territory's total actually moved, so it can disagree with the per-territory change. Repeated upgrades make the two values diverge further.

My fix is to make the per-territory total a derived value: parse `territoriesLevel25` and multiply it by the freshly stored `territoriesBenifit25`. Before overwriting, I read the previous `territoriesTotal25` into a local (`temp10_bOld` and its siblings). The global increment then becomes the new total minus that old value. This makes `territorytotal` track the sum of the per-territory totals by construction, rather than relying on the 120/200 percentage staying in step with the benefit formula. I considered adjusting the percentage constants instead, but that keeps two parallel formulas that can drift again. Deriving from level × benefit has a single source of truth. I am leaving the `_y1`/`_y2` computations in place even though they no longer feed the increment, so each branch stays a narrow, reviewable edit. They can be cleaned up later.

Edge cases need checking. The result is only right if `territoriesLevel25` has already been incremented by the time this code runs. If the level is bumped after this block, the total will be one level behind, so I need to confirm the ordering in each branch. `territoriesLevel25` is now parsed here with `BigInteger.Parse`, so it must be stored as a numeric string. If it were missing or stored as an int pref, the parse would throw, so that also needs a look. For existing saves, the first upgrade after this change jumps the territory total to level × benefit. The global total absorbs exactly that correction through the delta, which is the desired self-healing behaviour. The delta could be negative only if the benefit ever shrinks, which does not look intended but would still keep the sums consistent. Integer division in the benefit calculation still truncates as before.

The same pattern repeats in every upgrade branch of this file: the `temp10`, `temp20`, `temp55`, `temp69`, `temp90` and `temp100` blocks. It also repeats in the sibling partial `GameManager` files for territories 6, 14 and 28, and probably the remaining territories. All of them have to change together. Otherwise `territorytotal` would mix the two accounting schemes.

A test should start from known level, benefit and total values and run a sequence of upgrades. After each step it should assert that `territoriesTotal25` equals level × `territoriesBenifit25`. It should also assert that `territorytotal` changed by exactly the difference between the new and previous territory total. A further case should start from a save whose total is inconsistent, and check that one upgrade brings both figures back into agreement.